The proxy serialization code is cluttered with casts that do nothing: values are cast to `object` or to `IBinarySerializable` before calls that would accept them as they are. This makes the Serialize and Deserialize methods harder to read and review, and the wire format comments get lost in the noise. I want these redundant conversions cleaned out so the code reads plainly. Nothing observable may change: the bytes written, the field order, null handling and round-trip results must all stay exactly as they are today.

Today, several Serialize methods convert `Size` with `Size as object` before storing it in a local `object` or passing it to `BinarySerializerHelper.Serialize`. Elsewhere, a `VariableInstance`, whether a `Variables[i]` element or the single `Variable` field, is cast to `Microsoft.Dss.Core.IBinarySerializable` before `Serialize(writer)` is called on it. Deserialization does the same with `new VariableInstance()` before `Deserialize(reader)`. None of this affects behaviour. Assigning to or passing as `object` already boxes implicitly, so `as object` adds nothing. The interface casts only matter if `VariableInstance` implements those members explicitly or hides them with same-named methods.

The `as object` removal is mechanical. The interface casts need one check before I drop them. `VariableInstance` has to expose `Serialize` and `Deserialize` as public members that are the interface implementations. If they are explicit implementations, the direct calls won't compile. If a same-named method hides the interface one, the direct call would bind to a different method, and that would silently change the bytes. The classes in this file declare `public virtual object Deserialize(System.IO.BinaryReader reader)`, so `VariableInstance` probably follows the same pattern, but I still need to look at its definition. I keep the `(VariableInstance)` cast on the deserialize result, because `Deserialize` returns `object`.

I am deliberately leaving the structure alone. The `typeof(IBinarySerializable).IsAssignableFrom(typeof(Size))` branch, with its local `object obj` and the cast on it, stays, because that cast is what reaches the interface on a boxed value. Rewriting that branch would be a behavioural change, which is out of scope here. The per-element null markers, the `(byte)1` flags, and the write order of Size, Variables, XmlString and TimeStamp also stay as they are. Deserialize still adds a null entry at index i before filling it, so the list keeps its count and positions.

The same cleanup belongs in the related clone and copy code. That means the `IDssSerializable` casts before `Clone()` and the `(int)` on `GetLength(0)` passed to `Buffer.BlockCopy`. In the `CreateService` overload, dropping `(PartnerType[])null` leans on C# passing a bare null as the params array itself rather than as a single element, so its comment has to be updated to say so. Each of these still needs the same check: does the direct call resolve to the member the cast was reaching?

A test should pin down that serialization output is byte-for-byte unchanged. It should round-trip an object whose `Variables` list mixes null and non-null entries and check that count, order and nulls survive. It should round-trip a request with a null `Variable` and one with a populated `Variable`. It should serialize an object with a `Frame` array and compare the bytes against the current output.